When a movement line is read along with its linked stock movement (no_mvtmagasin), nothing exposes that link in a form the link-writing code can consume. Callers have to build the field themselves. Expose the linked movement, or nothing when there is none, so links are written consistently.

The line class already stores No_MvtMagasin, a nullable value taken from the row and set in the constructor, and Qte() works out the remaining quantity. Nothing turns that stored id into the MagicField list that the writing side probably expects. I add a read-only property that returns a List<MagicField>. It holds a single "no_mvtmagasin" field when the value is present and is empty when it is null. That way callers can pass it straight through without their own null checks.

I leave the Tag off on purpose. Store and type are reread from the database when the link is written, so I don't carry or trust extra state here. I still need to check that the writer really does that reread for an untagged field. A test should cover two cases: an empty list when No_MvtMagasin is null, and exactly one field named "no_mvtmagasin" carrying the value when it is set.